The Outlook pane loses track of its selection when the item list changes. If an item is inserted or removed ahead of the chosen one, a different item ends up chosen and shown. SelectionChanged can also report the wrong removed item. When the chosen item itself is removed, the pane should choose nothing and report that item as removed, as a Selector does. Separately, a pane with no DefaultWidth (NaN) should expand back to the width it had before it collapsed, not lose that width. Both behaviours should be documented.

Today the pane keeps only SelectedIndex. OnItemsChanged calls the base, then UpdateView and FillBottomStrip, and never touches the index. So if I insert an item at position 0 while index 1 is chosen, index 1 now points at what used to be item 0. The content presenter shows the wrong item, and nothing tells listeners. OnSelectedIndexPropertyChanged builds its event arguments from ItemAt(old index) and ItemAt(new index). Once the collection has shifted, the old index no longer names the item that was really deselected, so RemovedItems can be wrong.

The fix is to remember the chosen object, not just its position. I'll keep a selectedItem field. In OnItemsChanged, after the base call, if something is remembered, I set SelectedIndex to Items.IndexOf of it. That follows the item wherever it moved, or gives -1 once it is gone. Then I refresh selectedItem from the current index, guarding against an index outside Items. This also covers an index set before any items existed. Tracking the object handles every collection action the same way, Reset included. Computing offsets from the NotifyCollectionChangedEventArgs starting indices would need a separate case for each action. If the same object appears twice, IndexOf picks the first; that seems acceptable.

The selection callback must then treat the remembered object as the removed item. The added item comes from the new index, again guarded, and the callback stores it. The consequence is useful. When an item merely shifts, re-setting SelectedIndex runs the callback with removed equal to added, so no SelectionChanged fires. When the chosen item is removed, the index drops to -1 and the event reports that item as removed with nothing added. Probably nothing else relies on ItemAt for this; it is worth a look whether it is still used anywhere.

For width, OnIsExpandedPropertyChanged currently assigns DefaultWidth on expand unconditionally. With DefaultWidth at NaN that sets Width to NaN, so the pane forgets whatever explicit width it had before collapsing. I'll add a savedWidth field, starting at NaN, and record Width when the pane collapses. On expand I use DefaultWidth unless it is NaN, in which case I use savedWidth. If the pane was auto-sized before collapsing, savedWidth is NaN and it simply returns to auto. Collapsing always uses CollapseWidth as before.

The XML docs need to say this: the class summary, DefaultWidth, and IsExpanded should mention the NaN behaviour. OnItemsChanged gets a summary describing the Selector-like rule.

Tests should pin down several things. Inserting before the chosen item moves SelectedIndex up by one and keeps the same content shown. Removing an earlier item moves it back. Neither change raises a removal. Removing the chosen item sets the index to -1 and raises exactly one event whose removed items are that item. For width, a pane with DefaultWidth set to NaN should collapse and expand, and after layout its ActualWidth should match the width it had before collapsing.